After placing the last construction block in a stack, the bag slot becomes "Vacio Bolsa" and button A shows "Salir". Pressing A ends construction mode, but the construction crosshair stays on screen. Leaving the mode should also hide the crosshair, so no stale aiming marker remains.

In PulsarEnBotonAccion, the branch for an empty selected slot ("Vacio Bolsa") with A showing "Boton Salir Sin Pulsar" clears General.estaEnCamaraConstruccionO and estaEnCamaraConstruccionC. It then resets button A's sprite and sprite states to the camera button. Nothing in that branch touches Jugabilidad.punteroDC, so the crosshair that was active while placing stays visible after the mode ends. The fix is to deactivate punteroDC's GameObject in that same branch, next to the flag resets. That keeps the exit in one place, rather than relying on some later frame update to notice the flags changed.

Other exit paths need the same attention. In sincronizarEquipo, switching to a ranged weapon with no aiming camera active should also clear estaEnCamaraDestruccion and hide punteroDC. Several button-B reset sites should make B interactable again. The test should place the last block of a stack with the crosshair visible, confirm the slot becomes "Vacio Bolsa", press A, and assert that estaEnCamaraConstruccionC is false and punteroDC is inactive.